Searching ordinances by description, or by name and description together, crashes with a null reference error whenever an ordinance in the collection has no description. Such ordinances should simply not match on description, so the search still returns results instead of failing.

The description-based search paths call Description.Contains(ordinancePart) on items in the collection. When any ordinance has a null Description, that call throws, so a single ordinance without a description breaks the whole OrdinanceDescription search. In the Both case, the || short-circuits, so the throw only happens when Name doesn't already match. The Name-only path is not what is being reported, and I'm leaving it unchanged. Whether Name can ever be null still needs a look.

I'll guard each Description access with a null check inside the predicate. A null description then counts as "no match" rather than being coerced to an empty string, and the result ordering through GetOrdered and Comparer stays the same. Tests should include an ordinance with a null Description in both search types. The description search should skip it without throwing. The Both search should still return it when its Name matches.